The jacquard dialog's view model does not build. It refers to enum members that the data and table layers do not define under those names: the error state, the use-colours option, the jacquard table kind, the two colour-sequence modes and the state-data change kinds. It also needs a change kind meaning "reread the whole state data", which does not exist yet. The dialog should compile again and keep its behaviour: it should show item errors, load the right jacquard table, set up both colour-sequence controllers, and refresh the working-area colours when the state data changes or a full refresh is announced.

The view model checks the current item's `ErrorState` against `JacquardErrorState.None` to decide whether the item's status text blocks the create command. It asks the table collection for `TableKind.PatternJacquard`, both for the pattern and for a pattern element's presenter. It initialises the two colour-sequence controllers with `OnlySelectableColors` and `RequiredColorsOnly`. It passes `ColorUsage == JacquardUseColors.UseAllColorsInWorkingArea` as the flag to `GetColorsFromWorkingArea` in three places. In the state-data handler it reacts to `ChangeKind.ChangeWorkingArea` or `ChangeKind.Refresh`. None of these names match what the enums offer now, so the class fails to compile.

The fix is to point each reference at the member that actually carries that meaning, and not to reintroduce the old names as aliases in the shared enums. Aliases would keep two spellings alive for one value and invite drift. The mapping I intend is `NoError` for the error state, `TableKind.Jacquard` for the table, and `FirstColorSequence` and `SecondColorSequence` for the two controllers. The comment already says the first controller serves selectable colours and the second serves required colours, so the ordering is preserved. For the colour usage I compare against `JacquardUseColors.Suited`. I need to confirm that `Suited` is the option under which the business layer should take all working-area colours, since the boolean argument means exactly that. If the meaning were inverted, the dialog would load the wrong colour set silently. That comparison appears in the subscription handler, in initialisation and in the property-changed handler, and all three must stay identical.

The change-kind check is the subtler part. The `ChangeKind` flags in the pattern state-data message end at `ParameterChanged = 4096` and have no refresh member. I add `Refresh = 8192`, the next power of two, so `HasFlag` stays unambiguous, and I document it as "reread the whole state data". For the working-area trigger, the closest existing kind is probably `NeedleDataChanged`, since the working area's colours come from its needle data. I should check what publishers actually raise when the working area is edited. If it is some other kind, the dialog would stop refreshing its colours after such an edit.

Nothing raises `Refresh` yet, so for now only `NeedleDataChanged` triggers the reread. Any publisher that wants a full reread will have to set the new flag explicitly. Because the enum is a flags enum, a message carrying several kinds still matches through `HasFlag`. The handler still ignores messages for other state data, because the `message.StateData == this.StateData` guard is unchanged. The ordering comment in initialisation also still holds: subscription happens before the colours are first read, so a change that arrives in between only causes one extra refresh.

Other code still needs a look. Every other consumer of these enums may use the same old names and break the same way. A search for `ChangeWorkingArea`, `PatternJacquard`, `UseAllColorsInWorkingArea`, `OnlySelectableColors`, `RequiredColorsOnly` and `JacquardErrorState.None` across the solution tells me whether more files need the same treatment. Any serialisation or switch over `ChangeKind` should also tolerate the new value.

Tests should pin down four things. An item whose error state is anything but `NoError` makes the status text non-empty and blocks creation. Initialisation requests `TableKind.Jacquard`, and for a pattern element it takes the presenter's table. The first controller receives `FirstColorSequence` and the second receives `SecondColorSequence`. Finally, a state-data message carrying `NeedleDataChanged` or `Refresh` for the dialog's own state data rereads the colours with the flag derived from `Suited`, while a message for different state data, or one with only unrelated kinds, leaves them untouched.